When one of these swipe/touch views is unloaded and loaded again, OnLoaded subscribes Reset and OnOpen to the view model a second time. A reloaded control then reacts to each reset or touch event more than once. Each load should hold exactly one subscription of each handler.

Right now the constructor hooks only Loaded. OnLoaded adds Reset to ViewModel.ResetEvent and OnOpen to ViewModel.TouchEvent, and nothing undoes that when the control leaves the tree. Loaded can fire again after a reload, so the handlers stack up, while Release only ever removes one subscription of each. The plain fix is to mirror the load with Unloaded and call the existing Release there. That way each load and unload pair nets to zero. I am not adding -= before += in OnLoaded, because that would hide the asymmetry rather than fix it. I guard with a ViewModel null check, since the DataContext may already be gone at unload. Two sibling views share this pattern and need the same treatment, so I will fix them too and update their comments.

It still needs a look whether something calls Release elsewhere and can run before Unloaded. Removing a handler that is not attached is harmless, so a double call should be fine. A test should load the control, unload it, load it again, then raise TouchEvent and ResetEvent once and assert each handler runs exactly once.